In the two branches that add a new process variable to `service.pvars` when the name is not yet there, the code uses a local called `var`. That reads confusingly, since `var` is also a C# keyword. Tidy these spots so the intent is obvious, with no change in behaviour.

In both update paths, the else branch handles a pvar name that is not yet present. It builds a `Variable(null)` with the timestamp, the value converted with `ToObject<Object>()`, and the connection id, and stores it in a local named `var`. The only thing done with that local is to pass it to `service.pvars.Add`, keyed by `pvarValue.Key` in one path and by `pvarName` in the other. Using `var` as an identifier is legal because it is a contextual keyword, but it makes the line look like a declaration typo.

I could rename the local to something like `newVar`. Since it is used exactly once, though, I'd rather build the object inline inside the `Add` call and drop the local entirely. The object initializer and its argument order stay exactly as they are, so keys, values, timestamps and connection ids are unchanged. No other code is affected. Existing tests that add a previously unknown pvar through either path should still pass without modification.